The metafields view model still opts out of nullable reference type analysis with a file-level disable directive. This hides real null warnings and leaves it out of step with the rest of the UI project, which is being brought under nullable checking. The file should compile cleanly with nullable analysis enabled. The redundant null-conditional access and over-qualified type names that the analysis exposes should also go, with no change in behaviour for users.

At present `MetafieldsViewModel` starts with `#nullable disable`, so the compiler says nothing about its fields and parameters. The field and constructor parameter for the event aggregator are written fully qualified as `Prism.Events.IEventAggregator`. This is probably just inconsistent with other view models that use the short `IEventAggregator` name, which would need a using directive for Prism.Events available in this file. I still need to confirm that directive is there, and that no other `IEventAggregator` makes the short name ambiguous.

The method that rebuilds `MetafieldItems` already checks `selectedClass?.Metafields is not null`. Inside that block it then reads `selectedClass?.Metafields` again into a local. That second null-conditional is redundant and confuses flow analysis, so I iterate `selectedClass.Metafields` directly and construct each `MetafieldEntryViewModel` inline. Behaviour is unchanged: the collection is still cleared first, and nothing is added when the class or its metafields are null.

Removing the directive may bring up warnings on uninitialised fields such as `_currentConfig` or `_properties`. I need to review those rather than silence them wholesale. Related cleanups elsewhere follow the same idea: drop `?.` and `??` that are provably unnecessary. A test should check that selecting a class with metafields fills one entry per metafield, and that selecting null or a class without metafields leaves the list empty.